When an aircraft is already in the shortened-callsign list and its callsign data is rebuilt, the results come out wrong. The short forms are made from the already-shortened callsign rather than the full one, so they can be cut down a second time. The "full" text and spoken forms can also end up holding the short versions. This affects both ICAO and FAA phraseology. Rebuilding should always start from the aircraft's real full callsign and give the same full and short forms whether or not the aircraft is currently shortened.

The class has a `Callsign` property whose getter, as the old comment in the ICAO branch says, returns the current short form once the aircraft is in the shortened list. The short-form builder passes `Callsign` to `StringUtilities.ShortenCallsignICAO` for both the identity form and the text form. The FAA branch passes it to `ShortenCallsignFAA`. `RegenerateCallsignTextAndSpoken` also uses the getter, both for the pronunciation lookup through `ReturnCallsignPronunciationByCallsign` and for building `CallsignText`. So for an aircraft that is already shortened, every one of these starts from the short string. The short form gets shortened again, the pronunciation lookup gets a truncated key, and the text built from it is not really the full callsign.

The direct fix is to read the backing field `callsign` at each of these sites, so the full registration or flight identity is always the input. The old comment only warned about the getter's behaviour, so once the field is used it has nothing left to explain and can go. I could instead add a flag to the getter, or take the aircraft out of the shortened list for a moment while rebuilding. Both would spread state changes around for what is really a question of reading the right value.

The same problem probably affects the "full" copies. `CallsignTextFull` is set from `CallsignText`, and `CallsignSpokenFull` from `CallsignSpoken`. If those getters also switch to the short form when the aircraft is shortened, which seems likely given how `Callsign` behaves, the full fields would receive short text. Reading the backing fields `callsignText` and `callsignSpoken` avoids that. This assumes the setters just assigned in this method write those fields, and I still need to check that. A test should shorten an aircraft and then call both rebuild paths, under ICAO and FAA. It should check that the short forms match a fresh aircraft's and are not shortened twice, and that the full text and spoken fields contain the full callsign.